Several test classes each carry their own copy of the helper that clicks at a window point with xdotool and waits for the windows to see it, and some carry their own draw-waiting code. Now menu tests need to click too. The copies should be one shared helper that every test can use. Separately, the NPC browser test in WorldTests counts NPCs right after spawning them from the browser. Natural spawns can land during that time and make the count wrong. The test should be deterministic: no natural spawns while it counts, and the spawn settings put back afterwards.

WorldTests has a private Press that moves the mouse, optionally holds Shift, and waits through a private Until for Widgets.Mouse and Widgets.Down to reflect each step. It then advances one frame. WindowTests has a near-identical Press plus its own DrawCounter component and Draws method. The new MenuTests need the same clicking. Keeping three copies means three places to fix whenever the timing logic changes. These copies have already drifted: WorldTests ends a press with game.Frames(1), while WindowTests ends with Draws(1).

The fixture is the natural home, since every test already holds a GameFixture. Its Pump can become a DrawableGameComponent that counts draws next to updates, replacing the per-class DrawCounter that was lazily added to Components. Press on the fixture ends with Draws(1), not Frames(1). The windows read the mouse when they draw, and a slow loop can run several updates without a draw, so only a draw proves the release was seen. Until moves there as well, with a frame bound and a return value. In WorldTests I therefore drop Press and Until and call game.Press at the three clicks in the NPC browser test. The click coordinates and the shift flags stay as they are. Func stays in use in the file only as far as other code still needs it.

The NPC test has a second weakness. It asserts Main.npc.Single(n => n.active) is a Blue Slime, then that there are exactly 11 of them. In the multiplayer branch it asserts zero active NPCs. A naturally spawned NPC anywhere breaks Single or the counts. The settings already expose a spawn-rate override, so at the start of the try I set (SpawnRateBoost, SpawnRateMult) to (true, 0f). I expect a zero multiplier to suppress natural spawns, but that is worth confirming where the multiplier is applied. I set it before Ground(), so no spawn can happen while positioning either.

The finally block must restore the override along with netMode and hiding the window. It resets to (false, 2f). I should check that 2f matches the setting's real default, or another test that reads SpawnRateMult could see a changed value. Restoring inside the same game.Run keeps the restore on the game thread and happening at once with the other cleanup.

What the test must pin down: one plain click spawns a single Blue Slime within 40 units of the point ahead of the player. A shift-click brings the count to 11. As a multiplayer client, a shift-click sends exactly one message 61 for the Eye of Cthulhu and spawns nothing locally. With natural spawns off, these counts no longer depend on timing.